Opening a file from the Open dialog sometimes silently does nothing. When I open a codeplug and either answer No to "Save changes to …?" for the frequency file, or have no unsaved changes at all, the codeplug loads only if an earlier open happened to succeed. Opening a frequency (.tfn) file with no unsaved frequency changes has the same problem. After any prompt that isn't cancelled, the chosen file should always load.

In the codeplug branch of the open handler, the path where only the frequency file has changes (`!undoEngine.bAnyChangeCpMade && undoEngine.bAnyChangeFrMade`) handles the No answer without setting `allow_open_newCpfile`. It reads the file, sets `fileOpenPathCodeplug`, decrypts the text and enables `readFrequenciesToolStripMenuItem`. The Yes branch does set the flag. The final no-changes path does the same work as the No branch and also never sets the flag. So whether the codeplug actually loads depends on a stale value from some earlier open. The .tfn branch has the same fault. Its else path sets `allow_open_newCpfile = true` but leaves `allow_open_newFrfile` alone. When `bAnyChangeFrMade` is false, the prompt is skipped and the flag keeps whatever value it had before.

I'll set `allow_open_newCpfile = true` in both codeplug paths that proceed, so they match the Yes branch. In the .tfn path I'll set `allow_open_newFrfile = true` up front next to the codeplug flag. Then the skipped-prompt case proceeds by default, and the prompt's answers can still override it. I also need to check that the Cancel branch there explicitly sets `allow_open_newFrfile` back to false. Otherwise the new default would turn Cancel into an open. I also want to check how these flags are consumed and reset further down, since a leftover true could leak into the next open.

Tests should cover four cases. A codeplug opened with pending frequency changes and answered No should load. A codeplug opened on a fresh session with no changes should load. A .tfn file with no pending frequency changes should load. Cancel should still leave the current files untouched.